Child renderers on the house, such as the roof, get the wrong realtime lightmap UVs. They are handed the parent's baked lightmap scale/offset instead of its realtime one. Child parts should sample the realtime lightmap exactly as the house does, so lighting matches across the whole building.

In SetLightmapIndex, when the UVs have not been edited (editeduv is false), each child MeshRenderer copies lightmapScaleOffset from the source renderer. It also sets realtimeLightmapScaleOffset from that same baked lightmapScaleOffset, which looks like a copy-paste slip. The scene setup probably never made this visible. The house's realtime and baked offsets likely matched, or the realtime one was left at its default, so the wrong value was hard to tell apart from the right one.

The fix is to copy the source's realtimeLightmapScaleOffset across. To make a regression observable, I also give the house renderer a distinct realtimeLightmapScaleOffset in IngameScene, set to (0.5, 0.5, 0.5, 0), so it differs from whatever the baked offset is. The match test should then assert that Roof's realtimeLightmapScaleOffset equals House's. The existing checks that lightmapIndex is 1 on both and that the SetLightmapIndex component is destroyed still hold.